When a single automatic-update setting is edited inline (the id == 0 branch), the form model used to validate and apply that field is built by reading the stored settings a second time, apart from the settings object the action has just loaded. The model should come from the settings the action is already working with, so both are the same object and not read twice.

In the id == 0 branch the action loads `settings` through `_settingsService.GetAutoUpdateSettings()` (falling back to a new `AutoUpdateSettings`). Then `GetAutoUpdateViewModel()` makes its own call to the settings service and maps that second result into the view model. `TryUpdateModel` applies the single named field to that model, and `ModelState.IsValidField(name)` checks it. So the view model and the local `settings` come from two separate reads. That costs a second lookup, and the model may not match the object the action is about to work with. I haven't checked the rest of the action, but it probably copies the validated value back into `settings` and saves it. If so, the two should clearly come from one source.

The smallest fix is to give `GetAutoUpdateViewModel` an optional `AutoUpdateSettings` parameter that defaults to null. When the caller passes one, it is used. Otherwise the method reads from the service and falls back to a new instance as it does now. The partial-view call that passes no argument keeps working unchanged. I prefer this to copying the mapping and the `FromDate`/`ToDate` setup into the action, since that setup would then live in two places. A test should check that the model built in this branch reflects the given settings and that the settings service is read only once.